The signal list misbehaves once its order has been changed with the Up/Down buttons. Removing the checked signals can fail on a list restored from the previous session, and afterwards the numbering no longer follows the on-screen order. A saved list that is appended or loaded comes back in the wrong order. All three should keep the order the user sees.

The list's order lives in the "No" column. The grid shows it through SignalDataView, while the table's physical row order stays the order in which rows were added. ClearSelectedSignals marks rows with Delete(). For rows added in this session that probably drops them, but rows read back from the last session are only flagged Deleted and stay in Rows. Rows.Count then does not shrink, and the renumbering loop writes "No" into a deleted row, which probably throws. I'll use Rows.RemoveAt so the rows really go, and renumber through SignalDataView(i) so the new numbers follow the displayed order, not the table order. I'll also update the doc comment. I still need to check that the collected DeleteRows indexes refer to the same rows RemoveAt will hit.

The load and append path walks Data.Tables("Signal").Rows in physical order, so a file saved after a move comes back in insertion order. Selecting with "No ASC" fixes that. Appended rows still number on from the current count. Tests should move gamma above beta and then check three things: save, append and load keep alpha, gamma, beta; removing a checked row leaves gamma, beta; and that order survives a restart, after which select-all and remove empties the list without any message box.